The start test for tapping a coin on a flying duck assumes ducks stay airborne for a fixed stretch after each handle pull. When a flight ends sooner, it fails even though nothing is wrong. The test should follow each flight as long as it actually lasts.

Right now each of the 20 pulls taps the handle and then runs a fixed 150 iterations of "wait 0.1". On every iteration it looks up duck_emitter's children again and asserts that at least one duck is_flying. That bakes in a flight of about 15 seconds. Once the ducks land, the assertion fails on a perfectly healthy scene. The real expectation is narrower: a pull should launch a duck, and the coin should be tried while one is in the air.

So I'll fetch the duck array once, before the pulls. After each tap I'll wait one step and assert that some duck is flying, then loop while any duck still is. This removes the magic 150 and checks the launch only once per pull. Caching the array assumes the emitter's set of ducks stays fixed across pulls, which I believe it does. GetComponentsInChildren skips inactive children, though, and that still needs a look. The while loop uses Any, so the file needs System.Linq, which I should confirm. The per-frame coin checks keep their current continue logic. The test should pin down two things: each pull launches a duck, and each pull finishes once every duck has landed.